The selected-room panel has several related problems. Reopening it while in "scale" mode falls back to the info layout instead of the create menu. Each time a ceiling texture is picked, the old thumbnail textures stay in memory. When the fractional-inch dropdown for length or width is "0", the whole-inch dropdown is ignored, so 10 ft 6 in becomes 10 ft. And converting a value like 3.995 to a fraction shows 3 instead of 4. Room dimensions must match what the user entered and displayed, and repeated texture picks should not use more and more memory.

The menu refresh always calls ShowInfoMenu first and then branches on current_menuName to choose the final layout. ShowInfoMenu probably sets current_menuName to "info" itself, which would explain why the "scale" branch never reaches ShowCreateMenu. I need to confirm that in ShowInfoMenu. The smallest fix is to copy the menu name into a local before the unconditional call and branch on the copy. That keeps the existing show-info-first flow that the comment describes, and I don't have to change what ShowInfoMenu does.

In the ceiling texture path, a new texture_ is assigned to currentCeilingTexureSprite on every pick. Neither the intermediate tempr nor the previously assigned thumbnail is ever released, so Texture2D objects pile up. I'll destroy tempr once it has been used and keep the current thumbnail in a private field, destroying the old one before the new one replaces it. I still need to check that tempr isn't referenced later in the same method and that texture_ is never the same object as tempr, or I'd be destroying the texture I'm about to show.

The length and width calculations only add inches inside the branch where the expanded fraction dropdown is not "0". When it is "0", the inch dropdown is skipped entirely, which is the opposite of what a user expects. The existing comment even describes this as intended, so the comment has to change along with the code. I'll add an else branch that adds val/12 to the feet and rounds to three decimals, the same rounding the fraction branch uses. I'm assuming val is the parsed inch dropdown value already in scope there; that needs checking. Width gets the identical change, and later the foot value is still multiplied by 304.8 exactly as before.

In the decimal-to-fraction helper, adding 0.5 before the int cast can make frac equal to denom. The reduction loop then turns that into 1/1 and returns only the whole number, so the displayed value is one short. I'll carry the overflow into wholeNum before the loop, stepping away from zero for negative values, and reset frac to 0. The loop already handles frac 0 by halving denom down to 1, so an exact whole number comes out as a single item. The comment describing the old outcome needs updating too.

Tests should check that opening the panel in "scale" mode ends on the create menu. They should check that 10 ft with 6 in and a "0" fraction gives 10.5 ft, and that a non-zero fraction still adds its part as before. The converter should give 4 for 3.995, and a negative value that rounds up should carry in the negative direction. Repeated ceiling picks should leave one thumbnail texture alive.